The table widget with search has two problems. When the user stops typing, the 500 ms debounce timer runs the search on a thread-pool thread. The view model and the bound UI state are then updated off the UI thread, which can crash the app or make it misbehave. Clicking a cell for an inline edit also often opens the wrong row, or does nothing, once the rows are filtered or the user is past the first page. Searches should update the UI from the UI thread, and inline cell clicks should always act on the row the user actually tapped.

The timer is a System.Timers.Timer with AutoReset off. Its Elapsed handler, HandleFilterTimerElapsed, calls ApplySearch straight away. Elapsed fires on a thread-pool thread, so the filtering, the paging and any property-change notifications all run off the UI thread. I want to capture SynchronizationContext.Current in the constructor, where the timer is built and which probably runs on the UI thread, and then Post the ApplySearch call back to it. I'm choosing Post over Send so the timer thread never blocks waiting on the UI. I'm also keeping the timer instead of switching to a dispatcher-specific timer, so the view model stays free of any platform API. If no context was captured, for example in unit tests or on a background constructor, it falls back to calling ApplySearch directly, the same as today. Another widget view model has the same debounce pattern calling ApplySearch(false), and it needs the same fix.

The inline-edit bug is in CellClicked. rowIdx is an index into the current page, but it is compared directly with TreeElement.Multiplicity. That only matches when the page starts at repeat 0 and no filter is active. The fix is to look up PagedRows[rowIdx] and match on its RepeatIndex, which is what the row-edit path already relies on. I'll update the summary comment to say that both paths use PagedRows. The existing handling of a missing row or a row with no children still leaves the click unhandled. I should check that rowIdx is always within PagedRows bounds when a click arrives, because an index outside the current page would now throw where it used to just miss.

Tests should check three things. Clicking page row 0 on page two, or in a filtered list, targets the tree element whose Multiplicity equals that row's RepeatIndex. The timer callback runs ApplySearch on the captured context. When there is no context, ApplySearch still runs directly.